Across the timeline's internal grouping code, a group's level position is read through a member named `ail`. It is unclear what it means, and it sits beside `Index`, which the same code already uses for what looks like the same value. The result is hard to read and easy to get wrong. I want every place that asks for a group's level to use the readable `Index` name instead. Grouping, nesting depth, the last-level row-header handling, sort order and printing must behave exactly as they do now.

In this collection class, the group assigned to the collection, `associatedGroup`, is asked for its level through `ail` in several places. That level is passed to `row.Record.arg(...)` to get the value that `Utilities.CompareByInterval` checks, both when matching an existing group node and when finding where to insert a new one. It is compared with `Tree.Groups.Count - 1` to decide whether this is the last level, which decides the expanded state when `ShowLastGroupAsRowHeader` is on. It is compared with `< Groups.Count - 1` to decide whether a new group row's children get the next group. The later loop does the same last-level check on a local `group`. The line that picks that next group already reads `this.associatedGroup.Index+1`, so one concept has two names within a few lines.

The fix is to use `Index` everywhere and retire `ail` at these call sites. I am not adding a helper or a new property, because `Index` already exists and is already trusted for the next-group lookup. Before I switch, I need to confirm that `Index` and `ail` return the same zero-based value. All the boundary checks depend on that: `==` and `<` against `Count - 1`, and the `+1` lookup. A one-based or otherwise shifted `Index` would quietly move row headers and nesting depth by one level.

The same rename has to happen wherever `ail` is read: the node's `MatchesParent` path, the printing code that tracks `lastLevel` and `GroupIndex`, and the timeline code that builds `RowInfo` group rows. Those files also swap other unclear accessors for named ones, such as `Group` and `Item`. It makes sense to do them together so the build stays consistent. Whether anything else still reads `ail` needs a search.

A test should build a timeline with two and three group levels, once with `ShowLastGroupAsRowHeader` on and once off, and with both ascending and descending `SortOrder`. It should then check that nesting depth, the order of group rows, the expanded state of last-level rows and the printed row list all match the current behaviour.